In the options dialog, pressing OK breaks when the saved skin or language is not among the listed choices. This happens, for example, when the saved language is "de_de" but only other languages are offered. When the dialog opens, the combo box for that setting has no selection. Pressing OK then fails instead of saving, so the user cannot store other settings such as the snapshot folder or picture format. In that case OK should keep the saved skin or language as it is, not touch the other one, and save the rest of the options normally.

When the dialog loads, it sets Skin_Com.SelectedIndex and Lang_Com.SelectedIndex with IndexOf on SinkArr and LangArr. The existing comment already says that IndexOf returns -1 when the saved value is not in the list, which leaves the combo with no selection. OkBtn_Click then indexes SinkArr[Skin_Com.SelectedIndex] and LangArr[Lang_Com.SelectedIndex] directly. It does this in the change-detection condition, again inside the if block, and again when writing back to Options.SkinStr and Options.LangStr. With SelectedIndex at -1, the first of these lookups probably throws an out-of-range exception. OK fails before anything is saved, and the snapshot folder and picture format from PicPathTextBox and Format_Com are lost as well.

The clear intent for an empty combo is "the user did not choose anything", so the saved value should stand. I plan to work out SinkStr and LangStr once, at the top of the handler. Each one is the saved Options value when its combo's SelectedIndex is below zero, and the array entry otherwise. Both the comparison and the write-back then use these locals. In the empty case the comparison sees no change, so no re-skin runs for that setting, and the write-back stores the same value again. I am checking for an index below zero rather than exactly -1 so that any negative index is covered.

Other options are open. I could force a default selection, such as index 0, when the saved value is missing. That would quietly change the user's setting the moment they press OK for some unrelated reason, which is worse than keeping it. Another option is to skip the write-back for the empty combo. Computing the effective value once is simpler, and it removes the repeated indexing that caused the bug. The two locals already existed inside the if block, so I move them up, make each fall back to the saved value when its combo has no selection, and widen their use.

On edge cases, the two combos are independent. One can be empty while the other has a real new choice. In that case the condition is true because of the changed one. StartSetSkin then gets the saved value for the empty one and the new value for the other, and applies them to this dialog and to main. If both combos are empty, nothing is re-skinned and only the other options are saved. I will also extend the comment in the load code so it says that OK keeps the saved value, which keeps that explanation next to the IndexOf call.

For the test, I want a saved LangStr that is not in LangArr, for example "de_de" while "fr_fr" is listed. The test opens the options form and closes it through OkBtn. It then asserts that Options.LangStr is still "de_de". This shows both that the handler no longer fails on a missing selection and that the saved value is kept, not replaced by a listed entry.